V2Int in WeaponManagerMain declares a local, initialises it to zero, assigns the packed value to it and then returns it, which adds noise to a one-expression helper. Simplify it so it reads clearly while packing and returning exactly the same int for every input.

Right now V2Int sets a local i to 0 and immediately overwrites it with the packed value. That value is x rounded to hundredths plus 128, cast to a byte and shifted into bits 8 to 15, combined with y handled the same way in bits 0 to 7. Then it returns i. The zero is never read, so the temporary adds nothing. I'm returning the expression directly and leaving the cast, rounding and shift exactly as they are, along with the comment that explains the packing.

Edge cases don't move. Components outside -1.28 to 1.27 still wrap through the byte cast, and that behaviour is left alone. WeaponManagerNet says it uses the same packing so that both ends decode with Int2V2, so I'm making the same edit there and in PlayerControlNet to keep the copies matching. A test should check that (0.5, -1) still packs to (178<<8)|28 and that in-range vectors round-trip through Int2V2.